The intro coroutine stores each asynchronous scene load in a throwaway local (async, asyncc) only to yield it on the next line. It adds noise and inconsistent naming. Tidy the scene loading into a single direct yield, with identical transition behaviour.

In Intro's coroutine, both branches set FadeInOut.fadeDir to 1 and fadeSpeed to 0.4f, wait two seconds, then call Application.LoadLevelAsync for "start" or "MainMenu". Each branch assigns the resulting AsyncOperation to a local and yields it right away. The locals serve no purpose beyond that yield, and their names differ only by a stray extra letter. Yielding the call's return value directly gives the same result: the coroutine still suspends until the load finishes. The fade settings, delay and scene names stay as they are.

I could instead hoist the shared fade-and-wait into one place and pick the scene name by the condition. That goes beyond this tidy-up, so I leave the branch structure alone. Load1 has the same pattern for "Brifing" and should get the same change. Test by checking that each path still reaches its target scene after the fade.